The lightning bolt's end light sits at the wrong spot. It should sit at the bolt's last zig, but it often lands at the origin or at a stale point. This happens because the particle buffer has a fixed size that does not depend on the number of zigs. The buffer should hold exactly the zig count, and the start and end lights should follow the particles that are actually live.

Right now, when useParticles is set, the code emits particles until there are enough for `zigs`. It then allocates `particles` as a fixed array of 100 and fills it with `GetParticles`, which returns `particleCount`. Later the lights use `particles.Length`. The length check wants at least 2, and the end light reads index `particles.Length-1`. That is always slot 99, whatever `zigs` is. When `zigs` is below 100, that slot was never filled by `GetParticles`, so the end light jumps to a default or leftover position. When `zigs` is above 100, the buffer cuts the bolt short.

I'll size the buffer to `zigs`. I'll also switch both the guard and the end index to `particleCount`, because even a buffer of the right size can hold fewer live particles than its length. Going by count alone and keeping the 100 would still cap long bolts, so I'm changing both. I still need to check whether `particleCount` is set on the non-particle path before this block reads it. A test should use small and large `zigs` and check that the end light sits at particle `particleCount-1`.